The column service has three problems. Moving a column's sort position does not shift the other columns in the affected range. Fetching columns by parent returns deleted children, children of other sites, and children with a mark type. On Oracle, the queries that should return only the first matching row (a content item's category, a column's first child) fail because Oracle does not accept TOP. Sorting should shift the other columns in the range and leave the moved column alone. The parent lookup should honour every filter. The first-row lookups should work on Oracle the same way they already work on SQL Server and MySQL.

UpdateColumnSort selects the columns whose Sort falls between originSort and targetSort, but its filter is ColumnId=@2. That matches only the column being moved, not the others in the range. The loop then calls UpdateColumnMove with the passed-in columnId every time, so any shifting it does lands on the moved column itself. The intent is clearly to push every other column in the range down by one. I need to change the filter to ColumnId!=@2 and pass each row's own column.ColumnId to UpdateColumnMove.

GetColumnByParentId has a precedence bug. Its WHERE clause is "ParentId=@0 OR ColumnId=@0 AND (...) AND SiteID=@1 AND IsDel=0". AND binds tighter than OR, so the MarkType, site and IsDel filters apply only to the ColumnId branch. Any row matching ParentId comes back regardless of those filters, including deleted children. Putting parentheses around the two ID conditions makes every filter apply to both branches. I prefer this to splitting it into two queries because the result set and ordering stay the same otherwise.

For Oracle, both the category lookup and the first-child-path query use TOP 1, and MySQL already gets its own rewrite to LIMIT 1. I'll add an Oracle branch that strips the TOP and wraps the query as SELECT * FROM (...) WHERE ROWNUM=1. A ROWNUM filter at the same level as ORDER BY would pick an arbitrary row before sorting, so the wrapper is needed to keep the ORDER BY meaningful. I'll keep the same string-replace approach the MySQL branch uses, so the casing of "SELECT top 1" and "SELECT TOP 1" has to match each query exactly. The same TOP pattern shows up in the form, content and title lookups, so those get matching Oracle branches in the same change.

A test should give two sibling columns adjacent sorts, say 777001 and 777002, and call UpdateColumnSort over that range for the second one. It should check that exactly one row was updated, that the other column moved to 777002, and that the moved column kept 777002. After deleting one child, GetColumnByParentId should return only the remaining matching column. The Oracle paths probably need a run against a real Oracle database to confirm.